The skill scripts use inconsistent, outdated names for skill conditions, target sorting and hit reasons. Each script has its own spelling or meaning, and some still depend on an old namespace. LightningStrike should build against the current shared enums and behave as before: castable only when its target is in range, picking random enemies, and dealing skill damage.

LightningStrike imports Mir and relies on legacy enum members. GetCondition returns Skill.Condition.ABLE when IsTargetInRange(Property.range) holds and CASTING otherwise. Coroutine gathers enemies with TargetSort.RANDOM and hits with HitReason.SKILL. Other scripts spell the same ideas differently: ENEMY/NONE, CanUseAlways/CastingFail, NEAREST, ANY. The shared enums now settle on one set: Available/NoTarget, Distance/Invalid, and Skill. Editing each call site to the new members is simpler than adding aliases, which would keep the inconsistency alive.

The RANDOM sort has no direct counterpart. HolyExplosion and MagmaProvoke map their random and any sorts to TargetSort.Invalid, so I do the same. I still need to check that FindEnemies treats Invalid as unsorted rather than filtering everything out, because an empty result makes the coroutine exit with no effect. Dropping using Mir also needs a check that nothing else in this file comes from that namespace.

A test should confirm three things:
- GetCondition returns Available with a target in range and NoTarget without one.
- An empty enemy list plays nothing.
- The chosen target receives PlayEffectOnce and HitTarget with the Skill reason.